Calling GetName on the topology COM objects never returns a name. The caller supplies a buffer of Count characters and the native side fills it with the object's name, but the managed side never sees that text. Callers need GetName to actually return the object's name.

Right now GetName takes its Name parameter as a string marked Out and LPWStr, with Count as an in-parameter. A .NET string is immutable, and the interop marshaller does not copy anything the native side writes into the buffer back into a by-value string. The call succeeds, but the caller's string stays as it was. That is the same in every class and interface that declares GetName.

I am changing the parameter to System.Text.StringBuilder and keeping the LPWStr and Out attributes. With a StringBuilder the marshaller hands native code a wide-character buffer and copies the filled text back afterwards. I am not switching to out string or ref string, because the native contract is a buffer the caller provides, together with a count. One consequence is that callers must create the StringBuilder with a capacity of at least Count, and Count should match that capacity. The native code must not write past it.

Every declaration of GetName has to change the same way. That means the coclass wrappers and the IRSTopologyObject, IRSTopologyDevice, IRSTopologyNetwork and bus interfaces, or the `new` overrides will no longer match. Files that use the short type name need a `using System.Text` directive. The doc comments that say the text is not copied back need rewriting. Existing callers that pass a string will stop compiling and need updating. A test should call GetName with a StringBuilder sized to Count and check that the text that comes back is the object's name.